Two city features do nothing today. On a hero's info panel the lieutenant tab cannot put a lieutenant into a hero's slot or take it off again. Tapping the pool building does not open a working pool in which heroes are placed into slots. Both screens need to work against the game server. Setting a lieutenant should update the hero's data and the player's equipment on the server, and show the name and attribute text. The pool should take a hero from the selection window, show its head and the count, and let a tap on the hero remove it. Without these, players cannot use either feature.

Today the hero test class covers listing heroes, opening a hero's info, equipping a bag item, class growth and the tavern. Nothing exercises the lieutenant tab on the hero info or the pool building in the city. So the flows behind them probably have no handlers: the lieutenant list, the lieutenant info with its unequip button, the pool window, and the hero selection window it opens. I need to make those flows work end to end and pin them with tests in the same style.

For the lieutenant, the player taps the Lieutenant tab and then the first slot. That should open a list of the lieutenants no hero wears, best first. Picking the top entry should equip it. The client's data_HeroTeam entry for hero 101 should then have lieutenant 7 in its lieutenantList. On the server, the player's heroEquipment for 101 should map key 7 to 2. I read that value under the host state lock, as the existing tests do. I'm not certain what the 2 encodes, slot or type, so I should check how heroEquipment is keyed before writing the server side. The info panel should then show the name "Zhou Cang" and the attribute label "Defence:\n". Tapping the filled slot opens the lieutenant info, and ButtonUnEquip should clear the slot name back to empty. I'll wait with RunUntil rather than assert right away, because the reply comes back asynchronously.

For the pool, tapping building 16 under the city's gongnengjianzhu node opens the pool. Slot0 opens the hero selection, and its hero tab lists heroes above level 1, which here means only Liu Bei. Picking him and pressing OK should close the selection window. The count should then read "1/6" and the slot's head sprite should be "Head_101". Tapping the head removes him and the count goes back to "0/6". Closing should destroy the window. The capacity of 6 comes from whatever the pool config says, so I should confirm it instead of hardcoding it in the client.

Edge cases. The lieutenant list must exclude lieutenants already worn by another hero, or one lieutenant could sit on two heroes. Unequipping must update both the client cache and the server record, not just the label. In the pool, the selection should filter by level. Removing a hero should not need a confirmation, since the test expects the count to drop right after the tap.

Besides the UI scripts, the server handlers for lieutenant equip/unequip and pool placement need to exist. The test fixture's player data must contain lieutenant 7 unworn and hero 101 above level 1. The class summary comment also needs to mention the lieutenant and pool flows. Both tests close what they open, so the shared game collection stays clean for the other tests.